The tests drive controls by invoking protected On... methods (OnClick, OnEnter, OnKeyDown, OnMouseDown/Up) through the same long reflection expression, copied into several test classes. The sync-events tests also wrap one such call in a local lambda just to reuse it. This repetition is noisy and error-prone. Test code should raise a control's event as user input would with one short, readable call shared across all test classes.

In this test class, ClickRow sets the CurrencyManager position and then calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke on the grid. The auto-match test builds a local Sub named focus that does the same lookup for "OnEnter" on Grid(f), then calls it twice: once after Auto-Match and once after the grid is emptied. The same lookup-and-invoke pattern shows up elsewhere: PressCtrlE in the shared TestData module, the Panel helper in the area-events tests, and the mouse loop in the ArcMap host tests. The cause is just copy-paste, and the lambda was a local workaround for that repetition.

I'm adding one Sub, Raise(c, method, e), to the TestData module next to the other shared helpers, because every test class already uses that module. I prefer a name-based helper to one helper per event (Click, Enter, Mouse…), since callers such as Panel loop over method names. In this file, the focus lambda goes away and both of its calls become direct Raise calls on Grid(f). That is fine because Grid(f) is evaluated freshly at each call. ClickRow switches to Raise as well. The ArcMap host tests then no longer need Imports System.Reflection. Behaviour should not change, so the existing assertions on Listed and CaptionText are still what pins this down.